The scene-building method that sets up the common level objects has grown long, and the Crosshair2D setup sits in the middle of it as a dozen inline lines with their own comment. That makes the method hard to read and the crosshair setup hard to find or change on its own. I want the crosshair setup to stand as its own clearly named, documented unit that the scene setup calls. It must build exactly the same objects, with the same fields set, at the same point in the sequence. No behaviour should change.

Right now the scene method builds the crosshair inline, after the weapon prefab builder and before BriraroAiManager. It creates a Crosshair2D object with a HotswitchCrosshair child. It then looks up the Crosshair type's Type field. For each value of that enum it adds a child with a MeshRenderer and a Crosshair component, sets Crosshair.Type to that value, and gives the renderer a fresh Material. Finally it creates a CrosshairCamera child and assigns its Camera to Crosshair2D.CrosshairCamera. It all works. It just crowds a method whose other entries are mostly one-line Obj calls.

I'll move the block into a private static method on the same static class and call it from the spot where the block sits now. Keeping the call in place matters. Awake order and registration can depend on which objects exist first, so Crosshair2D should still come after the weapon setup and before BriraroAiManager. The file's other pattern is a lambda registered in Resources.PrefabBuilders, as the weapon does. That pattern doesn't fit here. Those lambdas build prefabs on demand, outside the scene, while Crosshair2D.Instance has to be a live scene object built right away. So a plain method is the right shape. The explanatory comment moves with it, onto the method, so the reasons behind it (weapons and the level flow set the crosshair, one child per type, the camera is turned off while the screen is black) stay next to the code.

The edge cases carry over unchanged. If Find("Crosshair") returns null, the loop runs over an empty array. Crosshair2D, HotswitchCrosshair and CrosshairCamera are still built, just with no per-type children. I'm not changing the GetField lookup. Its behaviour stays as it is, and this step isn't the place to alter it. The helpers it uses (Obj, Child, Set, Get, Find) are already static on the class, so the new method needs no extra parameters and no other call sites have to change.

A test should build the scene and check the result. Crosshair2D should exist with a HotswitchCrosshair child and one child per Crosshair type value. Each of those children should have its Type set and a non-null material, and CrosshairCamera should point at the child camera. The test should also check that Crosshair2D is still created before BriraroAiManager, which pins down that the move didn't change the order.